The settings helpers in the voting web service hold their return value in a local variable called `rtUlt`. The name is unclear and reads like a typo. It appears in every `GetSetting` overload (int, bool and string), which makes the code harder to read and review. I want that local renamed to something self-explanatory in all of these methods, and used the same way in each. Nothing else should change: parsing, the default-value fallbacks, the settings cache and the return values must behave exactly as they do now.

Each `GetSetting` overload keeps its return value in a local named `rtUlt`. The int and bool overloads set it to `defaultValue` and pass it as the `out` argument to `int.TryParse` or `bool.TryParse`. On failure they set it back to `defaultValue`, because TryParse overwrites the out argument even when parsing fails. The string overload follows the same pattern. It returns early when `GeneralSetting` already holds the lowercased key. Otherwise it starts `rtUlt` at `defaultValue`. It then either loads all settings into the cache and picks the key out of it, or reads the single setting from the record set and assigns `rs["Setting_Value"]`. At the end it returns the local. The problem is only readability: `rtUlt` tells the reader nothing.

I'll rename it to `result` everywhere it appears. That is the usual name for "the value this method will return", and it fits each overload. I'm not going to restructure anything. In the int and bool overloads, the starting assignment is overwritten by TryParse before it is read, so it could go, and TryParse could write straight into the out variable. The string overload could also use a different flow. Those edits would be more than a rename, though, and the point here is a change that is trivially reviewable. The Icelandic comments about swallowed errors are also left as they are.

The only risk is missing an occurrence or clashing with an existing name. Each method declares its own local, so the rename stays inside method scope. I should check that no method already has a parameter or local called `result`. The string overload has several assignment sites, both in the cache-loading branch and in the record-set loop, plus the final return, so all of them need renaming. The compiler will catch any I miss, since `rtUlt` would then be undeclared. Callers see no difference because only a local changes.

No new test is strictly needed. If existing tests cover these methods, they should still show the same results: the default returned when an int or bool value fails to parse, the cached value returned on a repeat lookup, and the stored value returned when the key exists.